The file-based serialization helpers leak file handles when something goes wrong. If binary or XML serialization or deserialization throws, the stream is never closed, so the file stays locked until the garbage collector eventually finalizes it. Later reads, writes or deletes of that file can then fail. The XML-to-string helper also leaves its temporary file behind in the current directory whenever serialization fails. These helpers should always release the file, and the string helper should always clean up its temporary file, whether or not an exception occurs. Normal behaviour and return values should stay the same.

Each helper (BinarySerialize, BinaryDeserialize, XmlSerialize to a file, and XmlDeserialize) opens a FileStream, runs the formatter or serializer against it, and then calls fs.Close() on the next line. That close only runs on the happy path. If BinaryFormatter.Serialize hits a non-serializable type, if RestrictedBinder rejects a type during Deserialize, or if XmlSerializer throws on malformed XML or an unsupported type, the exception skips Close. The handle stays open until finalization. With FileShare.ReadWrite, other opens may still succeed, but a delete or an exclusive open can fail, and the handle count grows under repeated failures.

The fix that the code itself points to is wrapping each stream in a using block, so disposal happens on every exit path. I could put a try/finally with Close in each method, but using is the idiomatic form and does the same thing with less noise. In the deserialize methods, returning from inside the using is fine: the cast and assignment to t finish before disposal, and the object is fully materialized, so disposing the stream afterwards does not affect it. The formatter and serializer objects are not IDisposable, so only the stream needs this treatment.

The string overload of XmlSerialize is the more involved case. It builds a temp path from a Guid-derived number under UtilHelper.GetCurrentDirectory(), writes XML there, reads it back with File.ReadAllText, deletes it, and returns the text. Today a failure in Serialize leaks the handle and also leaves the .txt file on disk. A failure in ReadAllText leaves the file behind as well. I'll put the writing stream in a using block and wrap the whole write-read sequence in try/finally with File.Delete in the finally block. The stream has to be disposed before ReadAllText runs, so the read stays outside the using but inside the try. File.Delete does not throw when the file doesn't exist, so if the FileStream constructor itself fails, the finally block won't mask the original exception with a new one. It could still throw for other reasons, such as the file being locked elsewhere, but that is no worse than the current behaviour. I'm not changing the temp-file approach itself here. Serializing to a StringWriter would avoid the disk entirely, but it would change the encoding declaration in the output, which callers may depend on.

Nothing outside these methods needs to change, since the signatures and return values stay the same. The JSON helpers further down probably follow the same open/close pattern and still need a look, but I'm keeping this change to the binary and XML paths.

A test should serialize an object that XmlSerializer or BinaryFormatter rejects, catch the exception, and then confirm the target file can be opened exclusively or deleted right away. For deserialization, feed a corrupt file or one containing a type the binder refuses, and check that the file is not left locked afterwards. For the string overload, force a serialization failure and assert that no new .txt file remains in the current directory. Also confirm that a successful call still returns the same XML as before.